The player start only builds one camera rig, the AR-style CameraMaster, and the Vive controllers hang off it. A VR project played there never gets a VR camera rig (CameraMasterRift). Its camera widget's position, rotation, gaze preview and skybox, and the camera nodes, all act on the wrong kind of rig. Image effects such as bloom set in the VR camera widget also land on it. The player start should offer both rigs, as a real scene does. Then VR projects get the VR rig with its controllers and effects, and AR projects still get CameraMaster.

Right now the player start creates a single GameObject named "CameraMaster" with a Camera, tags it MainCamera and adds CameraMaster to it. It adds Bloom, SunShafts, AmbientOcclusion and AntiAliasing, all disabled, and hands that one camera to a new PostProcessEffectsHandler. The two SteamVR tracked-object controllers are parented under this same rig. Whatever the project type, the camera that CameraUtilities.GetCamera() finds is a CameraMaster. That is why a VR project can't be tested against CameraMasterRift: the rig that would take the widget's gaze cursor, skybox and transform isn't there.

The fix is to build both rigs, the way the scene has them. The VR rig goes first, then the AR rig. As I understand CameraUtilities, SetCamera switches the VR rig off in AR projects, and both GetCamera() and Camera.main pick the first active rig. With that order, VR projects resolve to CameraMasterRift and AR projects fall through to CameraMaster. I'll record this ordering in a comment, because swapping the two lines would silently break VR. Both rigs carry the MainCamera tag so Camera.main works either way.

Copying the camera-plus-four-effects setup twice would be noisy and easy to let drift. So I'll pull it into a small generic helper constrained to CameraObject. It names the object after the component type, which keeps the AR rig's name "CameraMaster" as it is today. Each rig gets its effects on its own object, since the effects have to live next to the Camera they render. PostProcessEffectsHandler then needs both cameras in handledCameras, so whichever rig is active gets the widget's effects. The Vive controllers belong to the VR rig, so their parent changes from the AR rig to the VR rig. Their local setup (index, collider radius, trigger, Model child) stays as it is.

An edge case: in an AR project both rigs exist, but only the AR one should be picked. The AR scene test should assert that GetCamera() with no argument returns the same CameraMaster as GetCamera(ProjectType.AugmentedReality). The bloom test that used FindObjectOfType<CameraMaster> must now look on CameraMasterRift, because the project it publishes is a VR one.

The camera-nodes test should play a VR project with a camera widget and assert several things. GetCamera() is a CameraMasterRift. The cursor's material carries the preview image (64 pixels wide). Get Camera Position and Orientation report the widget's (2, 1.6, -5) and (0, 30, 0) before any node moves the camera. The used camera has the widget's solid-color clear flags and colour. The existing node assertions should keep passing on the VR rig.